The test helpers in the shared `Juego` base class that look up a scene object or one of its components have one-letter names: `O("...")` and `C<T>("...")`. They are used everywhere in the quiz, controls, exam and panel tests. When reading a line like `C<Quizmanager>("Quizmanager").Score`, you cannot tell what `C` does without going to the base class. The names sit beside descriptive Spanish helpers such as `Activo` and `Click`. I want these lookups to read as plainly as the rest of the test vocabulary, with no change to what any test checks.

The quiz tests lean heavily on one helper, `C<T>(name)`. It fetches a component from a named object: the `TextMeshProUGUI` in "Pregunta", "TextoOpcion" plus a number, and "Puntaje"; the `Quizmanager` in "Quizmanager", whose `Score` and `Qna` get checked or mutated; and the `Answerscript` on "Opcion3". The other suites also use the sibling `O(name)`, which returns the object itself, for cameras, markers and "nota". Both helpers probably live in the `Juego` base class. Every test class inherits from it, and it also provides `Activo`, `Click`, `Frames`, `Cerca` and the `ALaSimulacion`/`AlMenuDePaneles` setups.

The trouble is only readability. Those neighbouring helpers are full words that say what they do. `O` and `C` are opaque, and they sit in the densest assertions, such as the `Select` over the three option labels or the `foreach` that rewrites each `QNA`'s `Answers`. I'll call them `Objeto` and `Componente`. That matches the Spanish naming already used for `Activo` and `Registro`, and each name says what comes back: the object, or a component of it.

I could add the long names as aliases and keep `O`/`C` for a while. But both forms would then live side by side, and every suite lives in this test project anyway, so I can rename in one pass. I'll rename the definitions in the base class and update every call site: this quiz file, `ControlesTests`, `ExamenTests`, `PanelesTests`, and any other suite that uses them. Leaving one short name behind would break the build rather than a test, so the compiler will catch anything I miss. I should still look for uses inside lambdas passed to `Engine.Frame`, like the dropdown, slider and `ComenzarIntermediario` cases. Those are ordinary call sites, but easy to skim past. Helpers elsewhere in the base class may call `O` or `C` internally too, and those need the same rename.

The behavior has to stay exactly the same. The lookups must resolve the same names the same way, including any failure behavior when an object is missing or inactive. The body should not change, only the identifier. Local names like the `Pregunta` property in the quiz tests stay as they are; it just calls `Componente` now. I also need to check that `Objeto` or `Componente` doesn't collide with an existing member or type in the project or in the Unity/TMP namespaces these files import. A clash there could quietly change overload resolution.

No new test is needed because nothing observable changes. The existing suites are the check. The quiz's pass-with-three, fail-and-retry, two-question, and two-answer label tests, along with the controls, exam and panel tests, should all compile and pass with identical assertions. If any outcome shifts, the rename touched more than the name.